The checked-changed handler on ExtendedCheckBox is named EditorOnCheckedChanged, which looks like a copy from an editor control and misleads anyone reading it. It should be given a name that says it handles the checkbox's own CheckedChanged event. Behaviour must not change.

The command property's change callback detaches the handler from extendedCheckBox.CheckedChanged and then attaches it again. That keeps exactly one subscription however often Command is reassigned. The finalizer also detaches it. The handler itself runs on both checking and unchecking, passes CommandParameter rather than IsChecked, and does nothing when Command is null. The only problem is its name. "Editor" suggests the code was lifted from an entry or editor control, and that hides what it actually listens to.

I'll rename it to CheckBoxOnCheckedChanged at all three references: the removal, the addition and the finalizer. The handler is a private static method, so this file should hold every reference, but I'll still search the project for any others. Nothing about subscription order or execution changes. Existing tests that toggle the checkbox and count how often the command runs should still pass unchanged. One test worth keeping pins down that reassigning Command several times still runs the command once per toggle.